The controllers project does not build. Several controller files import namespaces that the referenced assemblies do not provide, such as BLL.Stores, Model.Vendition, DBUtility.ShopInfoService and WLTGJ.Model. They also call data-access and business entry points under names that no longer resolve: the database helper factory, the login BLL class, and fully qualified EVTAVIA.BLL types. Until these references match what the referenced libraries actually expose, nothing in the web project can compile or be deployed. The goal is a clean build with every controller action behaving as before.

In this controller, GetRegisterInfo and the WeChat/wifi config action both obtain a database helper through DbHelperFactory.Create, passing SystemConfig.CenterServer and an authorization string. They then run Query and take the first table. The paged login listing calls BLL.LoginBLL.CreateLoginInfo(this.CenterServer).GetWltKhtUserLoginInfo, which fills totalCount through an out parameter. The file also pulls in a long list of using directives, including BLL.Stores, Model.Finance, DBUtility.ExternalInterface and WLTGJ.Model. None of those names resolve against the libraries the project now references, so the build fails before any logic matters.

The fix is to point each call at the name that exists. The helper becomes DbHelper.GetInstance with the same two arguments, and the login class becomes BLL.LoginInfoBLL with the same method and parameters. The dead using directives go away. I could add shim types named DbHelperFactory or LoginBLL that forward to the real ones, but that would keep two names alive for the same thing. Calling the real API directly is simpler.

One thing still needs a look: GetInstance may hand back a shared instance rather than a fresh one. The call sites only run a single Query, so reuse is probably harmless, but I want to confirm the helper keeps no per-call state that could leak between requests. The paging contract must stay the same: totalCount is the full match count, and on an exception it stays 0 and dt stays an empty table. The same repair is needed in other controllers:
- BaseWEBEditionName is built via GetInstance instead of new.
- EVTAVIA.BLL qualifiers on BaseInfoManage and WLTManage are dropped.
- Stale EVTAVIA.* and WLTGJ.* imports are removed.
- Ambiguous arguments get explicit string casts, such as the dynamic JSON value passed to GetRecordCount, so overload resolution picks the right method.

The main check is that the whole solution compiles. Beyond that, a test should pin down two things. First, GetRegisterInfo and the wifi lookup still query the center server with the same SQL and authorization arguments. Second, the login listing still returns the same page of rows and the same total count for a given search name, page and page size.